The voxel raycaster reads grid cells through accessor names that say nothing, `cell.nig()` and `cell.nif()`. Anyone reading the hit-detection or damage-spreading loops has to look up what each call returns before they can follow the logic. The same cryptic accessors on `Cell` and its collaborators are being replaced with descriptive names across the codebase, so this file needs to follow along and keep compiling. Behaviour must not change: a ray should still stop at the first occupied cell and report its position, and damage should still be spread across distinct cubes until the cap is reached.

The raycaster has two families of traversal loops. Each family walks the grid along x, y and z in turn. The first family stops at the first cell whose cube is non-null and writes that cell's position into `blockPosition` before returning true. The second family collects damage. It skips cells it has already charged by checking `totalDamages.ContainsKey` on the cube. It calls `calculateDamage` with the cube, `maxDamage` and the ref accumulators, and it returns as soon as `dealtDamage == maxDamage`. All of this reaches the cell's contents through `nig()` for the cube and `nif()` for the grid position.

The need is readability and consistency. The rest of the project is moving to descriptive names on the `Cell` API. Other call sites such as the cube-type counter and the driving-seat tracker now use `GetCube()`, `GetPosition()` and `GetGameObject()`. Once the old names are gone from `Cell`, this file stops compiling. So the job here is mechanical: replace `nig()` with `GetCube()` and `nif()` with `GetPosition()` everywhere they appear in these loops. I am not tempted to cache the cube in a local to avoid calling the accessor three times per iteration. That would be a behavioural-neutral refactor, but it mixes concerns and makes the rename harder to review. A pure rename keeps each loop recognisably the same.

Edge cases are the ones that already exist, and they should stay untouched. A null cell or a cell with no cube is skipped. The loop bounds stay `i < l && i < machineGrid.GetSize().x`, and the same pattern holds for y and z. The damage loops still read their bounds from `gridSize`. The exact-equality early exit relies on `calculateDamage` never overshooting `maxDamage`. The comment in the first damage loop says this and stays as it is. Since I only change names, none of these conditions move.

What else has to change: the `Cell` class itself needs the renamed methods. Every other caller of `nig()` and `nif()` elsewhere in the project also needs updating. That includes things like `PlacementInfoFactory`, which also moves to `GetCube()`. I should still grep for any remaining `nig(` or `nif(` after the sweep, since anything missed will fail to build. `CubeRaycaster` previously called `cell.GetItem()`, and it now uses `GetCube()` too, which suggests the API is converging on a single cube accessor.

For tests, I want to pin down behaviour rather than names. Cast a ray along each axis through a grid with a cube at a known coordinate and assert that `blockPosition` equals that coordinate. Assert that an empty run returns false. For damage, place several cubes in a line. Check that each distinct cube receives damage at most once via `totalDamages`, and that traversal stops once `dealtDamage` reaches `maxDamage`. These tests should pass identically before and after the rename.